ChoiceDialog has two public methods that are both called Choice. One takes a list and rebuilds the radio buttons, and the other returns the checked option's text. Because they share a name, call sites read ambiguously and it is easy to pick the wrong overload. The key handling also compares against the bare numbers 13 and 27, which is hard to read. I want the setter and the getter to have distinct, self-describing names and the key checks to read as Enter and Escape. The dialog's behaviour should not change.

Right now ChoiceDialog exposes Choice(List<string>) and Choice(). The first removes the existing radio buttons and builds new ones. The second returns the text of the checked button, or radioButtons[0].Text when none is checked, so it throws on an empty list. I'm giving these two operations opposite-sounding names, SetChoices for the one that takes the list and GetChoice for the one that returns the text. That makes the direction obvious. I considered a property, but the setter takes a list while the getter returns one string, so the two types don't match. The class summary refers to the getter, so it has to name GetChoice too. Renaming public methods breaks callers, so every caller of either Choice overload elsewhere in the project needs updating. I'll probably find them by building and fixing the errors.

ProcessCmdKey switches on msg.WParam.ToInt32() against 13 and 27. Writing these as (int)Keys.Enter and (int)Keys.Escape gives the same values and reads as intent. The other dialogs use the same pattern, so I'll apply it there too for consistency.

There is also some cleanup with no behavioural effect. The comparisons "== true" on button.Checked and accepted become plain boolean tests. The fully qualified System.Drawing.Icon cast becomes Icon, which is fine as long as the name resolves to System.Drawing.Icon in this file. A test should check three things: SetChoices replaces the options rather than adding to them, GetChoice returns the checked text and falls back to the first option, and Enter still accepts while Escape still just closes.